When a tyre that has been fitted more than once comes off again, its distance and days for that stint can be worked out from an earlier fitting instead of the most recent one. The change should count from the latest fitting so that per-change figures and the tyre's accumulated totals stay correct.

The lookup in frmZmianyOpony selects changes from tblOponaZmiany where the removed tyre was the fitted one (OpZmiana_OpZalozona) and OpZmiana_StanLicznika is no higher than the current reading. The query has no ordering. The code probably takes the first matching row. For a tyre fitted at changes 1 and 3, that row can be change 1, which inflates both km and days. The fix I prefer is to order by OpZmiana_StanLicznika descending, so the first row is the fitting with the highest reading at or below the current one. I am choosing this over ordering by date because the existing filter is already on the odometer. I am also keeping the row-reading code as it is, rather than rewriting it into a MAX subquery. One edge case is two fittings recorded at the same reading, where the order between them stays undefined.

The existing tyre test should extend the scenario. It removes tyre 1, already fitted at changes 1 and 3, on 2027-04-20 at 108500. The test should check that change 4 stores 10 days and 500 km. It should also check that tblOpony totals grow from 9452|211 to 9952|221, and that still only one message appears.